The Bond plugin's view model still pulls in several namespaces it no longer uses, including a test-model namespace from MvvmTest1.Model, and it builds its bond-type and trustee-market dropdown sources through a ToObservableCollectionWithClone extension call. Other plugins are moving that conversion onto a shared static helper. This view model should clone parameter lists into observable collections the same way as those plugins and stop depending on the stale namespaces, so it builds cleanly without references it does not need.

Today LoadBondType fetches params for source entity "103120" and LoadTrusteeMarket fetches them for "117230". Each calls ToObservableCollectionWithClone(true) as an extension on the List<Param>, and the result is assigned to BondTypeDataSource and TrusteeMarketDataSource. I'm not sure which of the usings supplies that extension. The Foreign plugin is switching the same pattern to ParamHelper.ToObservableCollectionWithClone(list, true). So I'll call the static form here too, which keeps the behaviour the same, with the clone flag still true. The alternative is to leave the extension syntax in place and keep whatever namespace exposes it. That would keep the file tied to a using I'd like to drop, and it would be inconsistent with the other plugins.

The using block also has several entries whose types probably aren't used: Velritor.Frame.Utils, Service.BondProcess, StaticData.Alone, UIFrame.Validation, Communication.VO.FN and MvvmTest1.Model. The last one looks like a leftover test reference. I'll remove them. The risk is that something else in this file quietly relies on one of them, such as another extension method or a type used further down. I need to compile and check that each removal is really dead before I commit to it. ParamHelper has to resolve through a namespace that remains, probably Allemex.Common.Utils or Allemex.Common.StaticData, and I should confirm which.

Beyond a clean build, a test should show that both dropdown sources still contain cloned copies of the params. Editing an item in BondTypeDataSource must not change the instance cached by ParamHandler, and the order and count must match what GetParamBySrcEntId returns.